The grid key-press handlers across the sam3_api forms store the typed character in a local with a different throwaway name in each form (keyascci, ik, n, x, number, keyccode). The misspelled and inconsistent names make these near-identical handlers harder to read and compare. Every handler should use one clear Spanish name for the pressed key, with behaviour unchanged.

In this form, GridLista_KeyPress casts e.KeyChar to int and keeps it in keyascci, a misspelling of "ascii". It then compares that value against (int)Keys.Back, Keys.Enter and Keys.Escape. Backspace clears the grid the first time and trims txt_buscar. Enter with pendiente set calls GridLista_Cargar(false). Enter without pendiente does nothing. Escape clicks cmd_cancelar. The sibling forms copy this pattern, each with its own short or misspelled local name. There is no functional defect; the problem is readability and consistency across copies that are meant to stay in step. This form's own names are in Spanish (pendiente, txt_buscar, cmd_cancelar), so I rename the local to tecla everywhere.

I'm not pulling the handlers into a shared helper. Their bodies differ: some set e.Handled, some drive a search timer, and some make Enter click cmd_ok. Merging them would change behaviour and widen the work. I also leave each file's existing cast style alone (int in most, var with char comparisons in one) so the only edit is the identifier. Because this is a rename only, there is no new behaviour to test. A build plus a quick check that Backspace, Enter and Escape still act as before is enough.